The helper that decides whether a process counts as protected has a misleading name. It suggests pilot windows and an owner requirement, but it only checks whether the process can be opened for query. Give it a name that matches what it does, so readers and callers aren't misled.

When the code builds the process info, it fills in the process id, name and exe path, then sets info.IsProtected from IsProtectedPilotWindowAndRequireOwner(resolvedProcessId). That helper takes a process id and calls NativeMethods.OpenProcess with ProcessQueryInformation. Its doc comment says it returns true when the process cannot be opened for query, so an inaccessible process counts as protected. Nothing in the name matches that: there is no window, and "require owner" describes nothing the helper enforces. I'll rename it to IsProtectedProcess and keep the body, the doc comment and the ownerProcessId parameter as they are. This is a pure rename with no change in behaviour.

The method is private static, so callers should only be in this class. I'll update the assignment to info.IsProtected, and I still need to search the rest of the project for other references, including reflection or string uses, in case anything else refers to the old name. A test should confirm that IsProtected is unchanged: a process that can't be opened for query still reports as protected, and an accessible one still doesn't.